The global symbol list in the C++ language service has fallen behind the shared libraries it depends on. The project manager's lookup calls, the colored-text type used for list items, the filter matcher's highlighting call and the language service's logging call have all changed, so this part no longer builds against them. I want the symbol list to work as before: it should resolve which project owns a file, load projects, show highlighted matches for the filter text, and report when the symbol list is created or loaded. Those reports should go to the categorized log under the code explorer component.

Right now the symbol list gets project information from `_LanguageService.ProjectManager` in three ways. `LookupProject` returns a wrapper whose `UnderlyingProject` is cast to `CppLanguageServiceProject` and which is checked with `HasFile`. `FindProject` loads a project by file. `GetProjectFilters` fills `_SourceFilters`. Items are formatted into a `ColoredTextBlockCollection`, which resolves to the `GalleRio.IntelliSense` type in one place and to an unqualified name in others. Highlighting goes through `Matcher.Colorize`, and if that fails it falls back to `HighlightAll` with `HighlightBrushType.Transient`. Status messages go through `_LanguageService.LogEvent`. The libraries underneath have moved on, so each of these call sites needs the current equivalent.

For the project manager, the mapping is one to one. `GetProjectWrapper` replaces `LookupProject`, and its `Backend` replaces `UnderlyingProject`. `ContainsFile2` replaces `HasFile`. `GetBackend` replaces `FindProject`, and `GetProjectPaths` replaces `GetProjectFilters`. I keep the boolean arguments as they are (`false` for the lookup, `true` for loading) so that loading behavior does not change. The resolution loop keeps its order. The first C++ project it finds becomes `preferred`, a project that contains the normalized path returns at once, and a project that only has a definition of the path becomes `match`. A null wrapper or a backend of some other type still leads to `continue` through the pattern test.

For the colored text, I fully qualify every use as `MeldeTia.Text.ColoredTextBlockCollection`: the `ColoredBlocks` property, the return type of `FormatItem`, and the `MakeSimple` and `HighlightAll` calls. I do not add a using directive. Qualifying each use avoids any ambiguity in case another namespace this file imports still exposes a type with the same name, which is probably why the old code mixed qualified and unqualified forms. I still need to check whether any other reference in the file needs the same treatment.

The highlighting API now takes the brush enum type and a default brush value. I call `TryComputeHighlights(original, typeof(HighlightBrushType), (int)HighlightBrushType.Normal, parentType)` on the cached matcher. The new `HighlightAll` overload takes the brush before the prefix. Here I pass `HighlightBrushType.Normal` rather than the old `Transient`, so the substring fallback paints the same way as the matcher path. That is a small visible change, and I should confirm it looks right in the list. The try/catch layers stay as they are. A matcher that throws or returns null still falls through to substring highlighting, and any failure in formatting still produces `MakeSimple(parentType + original)`. The empty-filter shortcut is also kept.

For logging, `LogEvent` becomes `LogManager.WriteEntry` with `EntryType.Info` and `Component.CodeExplorer`. The message text is the same as before, and the last two arguments are null. The choice between the "Created a list" message with timings and the "Loaded a cached list" message still depends on `stats.EntryCount == 0`. I don't know what the two null arguments carry. They probably hold optional details or an exception, so I should check the signature to be sure null is acceptable there.

A test should check several things. The file builds against the current libraries. A file that belongs to one of several loaded C++ projects resolves to that project and not to the first one. A file that is only referenced by definition resolves to the `match` project. The filter highlights items through the matcher, and a malformed filter falls back to substring highlighting without throwing. Finally, opening the symbol list writes one info entry under the code explorer component, with the expected text for both the fresh and the cached case.